Several locals in the BetterArmory integration code have names that misdescribe what they hold. One is called a tier index but holds the boosted force. Others in the Silver Bullets config lookup are called unifier and field, though they hold the plugin configuration and its entry. The names should match the values, with the comments to match, so readers don't misread the flow. Behaviour must not change.

In the hollow-point branch, the result of Call(_hollowPointBoost, 5, 5, HollowPointMethod) is stored in tierIndex and passed to LguFirearmMath.HollowPointMultiplier. The comment above it says a throwing call yields "the same tier index". The value is the boosted force, with 5 as both input and fallback, so I am renaming it boostedForce and making the comment speak of force. In the Silver Bullets check, the comment already describes a bus, configuration, entry, Enabled chain. The locals along that chain are unifier and field, and that is unclear. Naming them configuration and entry lines the code up with its own comment. Nothing about the null propagation or the bool-or-Value handling of enabled changes.

This is purely a rename, so I am not reworking logic or adding helpers. The same kind of cleanup happens in the weapons code alongside: offset becomes floorYaw, right becomes endClip, layer becomes layerMask. I will check that no other references to the old names remain in each scope. No new test is needed. Existing tests on the hollow-point multiplier and the Silver Bullets enabled lookup should pass unchanged.